After an admin logs in, the login smoke test only checks loosely that the menu loads, and it fetches the role-access XML before the menu page. It should confirm that the Welcome page links to Menu.aspx, that the menu really renders, and that the role file is then served.

The test posts the admin credentials through btLogin and asserts the browser lands on /Welcome.aspx. Next it fetches treeimgs/000000000000001RoleAccess.XML by a relative path, reopens Welcome.aspx, and opens Menu.aspx. It then checks only that the menu text contains "Welcome" somewhere and that the URL does not mention DynamicLogin. A bare "Welcome" match would probably pass even on a redirect or error page. A negative URL check does not prove the browser is on the menu page.

I plan to assert the real flow instead. The Welcome HTML must contain href="Menu.aspx", and opening it must end on /Menu.aspx. The menu must contain title="Welcome", which means an actual menu entry. After that, the role XML is fetched by the root-relative /treeimgs/ path, so it resolves against the site root and not the current page. The XML fetch comes after the menu because the menu probably generates or loads that file. This may depend on server changes elsewhere that still need checking.